When the licence server declines an activation and no trial is offered, the licence manager does not reliably tell the host application that it may not run. Today that outcome seems to depend on the wizard asking for a quit restart on cancel. What is wanted is that the "may not run" answer also covers having neither an activated licence nor a trial with days left. It should hold for the default user interface, which hands over no trial. The trial tests should also confirm the answer flips once the trial is used up.

Right now `IsExpired` answers true in three cases: the wizard was cancelled or a restart is under way, the state is `LicenseState.Expired`, or the expiration date lies before today. The current test for a declined product key runs the wizard with the trial flag on. It collects the `RestartMode` from `ApplicationRestartRequested` and expects `Quit`. Its final `IsExpired` check therefore rests mostly on the cancel path. The case that matters in practice is different. The default user interface passes no trial, activation is declined, and the manager stays `Unlicensed`. A refused start in that case should not hinge on how the wizard was left.

The property's documented meaning is "the application may not run". So I want it to cover the case where there is no activated licence and no trial time remains, either because no trial length is set or because the remaining days reach zero. I am widening the property itself rather than setting the expired state from inside the wizard. Every caller already asks `IsExpired`, and the wizard is only one of several ways to reach the unlicensed state. I also need to update the summary comment so the documented cases match the property.

Edge cases sit in the trial arithmetic. With a start date 27 days back and 3 days remaining, the manager must still allow the run. With a start date 40 days back, `RemainingTrialPeriodLength` is 0 and the manager must refuse. An activated licence must not be affected, which is why the new case applies only when the state is not `Activated`. Two things probably need a look: the effective-use-days counting, and whether some startup path reads `IsExpired` before the trial length is assigned. Setting the length to zero would make the manager refuse too early there. Alongside this, the host sets `lm.ProductName` from `ui.ApplicationInfo.ProductName` instead of `ApplicationTitle`, so the wizard shows the product's name.

For the tests, I add `IsExpired` assertions next to the existing remaining-days checks: false at 3 days left, true at 0. I rename and simplify the declined-activation test. It now sets `TrialAvailable = false`, as the default interface would, and runs the wizard without the trial flag. It drops the restart-handler bookkeeping and the success-logo check. It still pins down that the result is "Declined", the error picture is visible, the state stays `Unlicensed`, and `IsExpired` is true.